The generated list wrappers behave differently from Python lists. Deleting an extended slice removes the wrong items: a step of -1 removes the block after `start` instead of the block ending at `start`, and a positive step skips items. `index()` with a negative end also still searches the last item. All three should follow Python semantics so scripts behave as they would on a native list.

In the remove-items routine, step -1 currently calls `RemoveRange(start, length)`. But for a reverse slice, `start` is the highest index, so the block to remove runs from `start - length + 1` up to `start`. For other steps the loop does `RemoveAt(index)` and then `index += step`. After each removal every later item moves down one place, so for a positive step the next target sits at `index + step - 1`. Adding the full step skips items: on [a, b, c, d, e] with start 0, step 2 and length 2 it removes a and d instead of a and c. For a negative step the items below `index` do not shift, so adding `step` stays right. A step of 1 gives an increment of 0, which is correct. Removing items from the highest index down would avoid the offset, but keeping the forward walk with a smaller increment is the smaller fix.

In the index lookup, a negative end gets `Count + 1` added, so -1 on 5 items becomes 5 instead of 4. It should add `Count` only. The same logic sits in each generated list wrapper, and all of them need the same fix. Tests should cover reverse-slice deletion, step-2 deletion (expecting c, not d), and `index` with end -1 not finding the last item.